Reloading sometimes acts on the wrong gun. If the player cycles weapons and then reloads before firing, the reload checks and refills the weapon that was held earlier, not the one now in hand. Reload should always act on the weapon currently equipped.

FireControl caches hostWeapon in Start. The Start comment says RequestFire refreshes that cache in case the weapon was cycled. Reload(MonoControl shooter) does no such refresh, so its nested NonfullMagazine check and the refill that follows work on whatever hostWeapon last held. After a weapon swap with no shot in between, that is the previous gun. The simplest fix matches RequestFire: at the top of Reload, set hostWeapon from shooter.actor.primaryWeapon. I also update the Start summary so it says both methods refresh. I prefer this to making the cycling code push the new weapon into FireControl, because that would leave two places in charge of the same cache.

While I'm in the file I drop the unused Unity.Burst.CompilerServices and Unity.VisualScripting usings. A test should fire or reload, swap the primary weapon, then reload. It should check that the magazine of the newly equipped weapon is the one counted and refilled, and that the old weapon's magazine is left alone.